Opening a GIF, or a PNG or BMP that uses a colour table, through the open-image menu fails, so the image never appears and nothing can be drawn on it. Such images should load like any other, with their real size and colours, so users can work on them. Saving also misses files whose extension is written in capitals, like ".JPG".

Right now the load handler builds BGlobals.BasisBitmap straight from OFD1.FileName and then calls Graphics.FromImage on it. For an image with an indexed pixel format, Graphics.FromImage throws, so the load falls over and the view is never turned on. I check whether the pixel format has the Indexed flag. If it does, I copy the bitmap into a new Bitmap of the default format and dispose the original. That also frees the file, which otherwise stays locked while the bitmap lives. I considered drawing the image into a fresh bitmap by hand, but the copy constructor does the same thing more simply. Images without a colour table keep taking the existing path.

In the save handler, the switch matches on Path.GetExtension, which keeps the case the user typed, so an upper-case extension probably misses every case. Lower-casing it with ToLowerInvariant fixes that. A test should save a blue 300×200 GIF, open it through the menu, and check that Image_Anzeige is set, that the size is 300×200, and that a sample pixel matches the colour read straight from the file.